A hosted room's setup cannot be kept between sessions. After stopping the host, the topic, welcome message, password, remote access, listing, port and participant limit all have to be entered again. Hosts want to save a room under its name and bring it back later with the same settings, password included, so that returning users can rejoin as before.

A HostedRoom can already take a topic, welcome text and password verifier through RestoreProfile and give them back through ReadProfile. Its port and participant limit are set when it is constructed. Nothing stores these values anywhere, so they are lost when the room closes. I mean to add a preset type, HostedRoomPreset, with Save and Load keyed by room name. It will capture the profile along with the allow-remote flag, the listed flag, the port and the participant limit, and it will have a Restore method that applies the profile to a new room. Keeping this separate from HostedRoom means the room does not have to know about persistence.

The test should check the full round trip. It builds a room on port 40123 with a limit of 7 and a 32-byte verifier, then saves it with remote access on and listing off. On load, all four fields must come back exactly. It then restores into a second room made with a different port and a limit of 4, and compares profiles field by field, including the verifier bytes. A random name avoids collisions, and any save error must fail the test.